The close button on the pause menu does nothing when the pause was opened with Escape, so players must press Escape again. Resuming soon after pausing can also freeze the game moments later, and after Escape resumes, the pause button can stop working. All three paths should behave consistently.

Today pauseval is 1 only while the menu was opened by its button, and the close button acts only at 1. The Escape toggle switches between PAUSED and INGAME without touching pauseval. So an Escape pause leaves the close button dead. Going the other way, a button pause resumed by Escape probably leaves pauseval at 1, which likely explains why the pause button then misbehaves. Pausing also starts the "forpause" coroutine, which probably sets the time scale to 0 after a delay (about 2 s, judging by the tests). Nothing stops that coroutine on resume, so a quick unpause gets frozen later.

I'd rather make pauseval mean "menu is open" than add a separate check to the close button. The Escape toggle sets it to 1 on pause and to 0 on resume. Both resume paths, the Escape toggle and the close button, call StopCoroutine("forpause"). The doc comment on pauseval needs updating to match. The test should check that close works after an Escape pause. It should also check that time scale stays 1 after Escape pause and resume within the delay, and that the pause button then pauses and close resumes.